Pressing Ctrl+S (or Cmd+S) writes an autosave even while the title menu is open or while the player is still building the starting blueprint, before launch. At those points there is no real game to save, so the shortcut should do nothing. Also, migrating old "[MSSAVE]" files produces folder names that keep the ".json" extension. The folder names should drop it.

Right now the S-key handler only checks that a Control or Command key is held before it calls writeAutosave. So the shortcut fires anywhere, including the title screen and the pre-launch starting blueprint, and it can create an "[SAVE]Autosave" folder for a session that doesn't meaningfully exist yet. I'll add two conditions to the same check: TitleMenuController.self must be null, and playerBuilder.startingBlueprint must be false. This keeps the gating next to the shortcut. Putting it inside writeAutosave would instead also change whatever other callers it has, which probably still need a look before touching.

The migration loop builds the folder name from each save file's name with "[MSSAVE]" swapped for "[SAVE]", but it keeps ".json", so the folder ends up as something like "[SAVE]x.json". I'll strip ".json" too. That replaces every occurrence, which seems acceptable for save names. A test should press Ctrl+S during the blueprint stage, advance some frames, and assert that no "[SAVE]Autosave" directory exists under mainDirectory.